When the petrol rival absorbs a car, the car is hidden and meant to come back after 3 seconds. If it absorbs a second car within those 3 seconds, only the second car ever returns and the first stays hidden for good. The same behaviour exists for the player ball and the normal rival. Every absorbed car should come back in its turn, in the order it was taken. Separately, the petrol rival should pick a new target when it eats the small item its search found, which it never manages to do today.

Today AiPetrol keeps one `car` field. Each absorption overwrites it and schedules `Invoke("CarStart", 3f)`, so two absorptions close together run CarStart twice on the same, later car, and the earlier one is lost. I'll keep the pending cars in a FIFO queue, enqueue on each absorption and dequeue at the top of CarStart. Every Invoke is paired with exactly one Enqueue and the delays are all 3 s, so the calls fire in enqueue order and the queue should never be empty when CarStart runs. I still need to check whether anything calls CancelInvoke on this component, because that would leave stale cars in the queue. A list or per-car coroutine would also work, but a queue keeps the current Invoke structure. ballControl and AiBehave have the same field and need the same fix, including AiBehave's second enqueue under `pipeMass == 2.5f`.

In the small-item branch, `filterC.Clear()` runs before the check `filterC.Contains(other.gameObject)`, so that check can never pass and the retarget block, which picks `TargetT` from `filterC`, is dead code. I'll clear the list after the check instead. A test should eat one car, eat a second about a second later, and then assert that the first car reappears at its CarPosition entry while the second is still hidden, and that the second returns at its own slot once its 3 s have passed.